On the additional-number change screen, typing the number before any source breeder has been chosen (through the register number or the source number) ends in an unhandled error, because that check assumes a breeder is already selected. Separately, choosing a breeder also switches the "present" flag on, which the user probably did not ask for. The screen should let the number be entered in any order without failing, and should leave the present flag alone when a breeder is picked.

Right now, when a source breeder resolves, the else branch sets `e.EntityView.IsPresent = true` and copies `SourceBreeder.AdditionalNo` into `AdditionalNoSource`. Forcing `IsPresent` there is a side effect of picking a breeder rather than of the user's own choice, so I am dropping that assignment and keeping only the copy of the additional number. Wherever else `IsPresent` gets set or defaulted still needs a look, so that the flag keeps a sensible value without this assignment. The number check fetches the countries and, if that result passes `CheckBusinessResult`, reads `e.EntityView.SourceBreeder.BirthThirdId` directly. The old comment already admits it relies on a breeder being chosen first, so with no breeder it dereferences null and throws.

I am adding `SourceBreeder != null` to the same condition, so the whole block is skipped when there is no breeder. I could show a message instead, but picking a breeder clears this number anyway, so the check will run again once the user re-enters it. Skipping quietly is enough, and I am updating the comment to say so. A test should enter the number with no breeder and expect no exception. It should also confirm that, once a breeder without a birth third is selected, `siteNumberBirth` and `countryCodeISO` stay empty, and that selecting a breeder leaves `IsPresent` unchanged.